The inventory tests only check the simplest stock limit on an issue: one warehouse, every movement dated today. Two rules the business depends on have no coverage. An issue must be checked against the stock as of its own date, not against receipts dated later. A product whose stock is kept globally must be checked against the total across all warehouses. The annulment dialog is only tested on a receipt, never on an issue, which should put its units back in stock. These cases need tests, and the seed data needs products for them.

The current `NoSeEgresaMasQueElStock` test makes one receipt of product 2 into warehouse 1 dated today. It then builds an `OtroEgreso` and checks that `AsignarCantidad` throws a `NegocioException` for one unit above `Stock(1, 2)`, and that `Verificar` reports a "stock" message. That covers the plain limit but says nothing about the date of the issue or about products with global stock. The annulment test `LaAnulacionDelDialogoAnulaElIngreso` drives `frmAnulacionInventario` only for `INVENTARIO_OTROS_INGRESOS`, so annulling an issue through the dialog is never checked.

I want fresh products for the new cases so they don't share stock with products the other tests already move. The seed insert ends at product 10. I'll add 11, AVENA, with the same flags as the ordinary products, and 12, CEBADA, with the seventh column set to 'S' where the others have 'N'. I'm inferring that this column is the global-stock flag. Product 10 sets the sixth column and is probably the serialized one. I still need to confirm that against the product table before relying on it.

For the date rule, I'll call `Ingresar` with its extra arguments to record 5 units of product 11 dated two days ago. I'll add another 5 dated today. An issue dated yesterday should then see only the earlier 5, so asking for 6 must throw and asking for 5 must pass. If the check counted every receipt regardless of date, 6 would pass, so this pins down the cutoff. I'm assuming the fifth argument of `Ingresar` is a flag that can stay false and the sixth is the date. I should look at the helper to be sure the date really goes onto the document. The edge of "up to the date" is also covered: a receipt two days back counts, and one dated today does not count for yesterday.

For the global rule, I'll receive 3 units of product 12 into warehouse 1 and 4 into warehouse 2. Then I'll issue from warehouse 1. Taking 7 must be accepted, which only works if the other warehouse's stock is counted. Taking 8 must be refused, so the total is still a limit and not ignored. I'll assign 7 first and then try 8 on the same line. That assumes reassigning the quantity replaces it rather than adding to it; the existing test calls `AsignarCantidad` only once, so it does not show which. I'll also pull today's date into a local `hoy` with `ayer` beside it, instead of calling `Sistema.DateTime.Get().Fecha()` repeatedly.

For annulment, I'll turn the dialog steps into a local `anular` delegate that takes the document type and id. It opens the form, types the reason, clicks `btnAnular` while accepting the confirmation, and asserts `OkReturn`. The test receives 5 units of product 6 into warehouse 2 and saves an issue of 2 through `OtrosEgresos.Get().Guardar(Egreso(2, 6, 2))`. It takes `antes` after both. Annulling the issue must raise stock to `antes + 2`. Annulling the receipt must then leave `antes - 3`, and the receipt's state must be `ANULADO`. The order matters: annulling the issue first means the receipt's units are not already committed when it is pulled. The test name changes to `LaAnulacionDelDialogoAnulaElIngresoYElEgreso` to reflect both.

Only this test file changes. If the business code already handles these rules, the tests simply lock them in. If it doesn't, they will fail and show where the stock query or the annulment falls short. Either way, they fix the expected numbers: 5 versus 6 for the date cutoff, 7 versus 8 for global stock, and plus 2 then minus 5 for the two annulments.